The engine's text alignment enums, TextFormatAlign and TextFormatVAlign, now use PascalCase members such as Left, Right, Top and Center. The level type enum has moved the same way, so ARENA is now Arena. The arena controls and many other UI files still refer to the old all-caps names (LEFT, TOP, MIDDLE, ARENA), and they no longer build. Every call site needs to use the new names so the UI compiles again, with text alignment and the arena defense loadout lookup working as before.

This arena control sets alignment on two text fields. tf_leaderSkillDesc gets TextFormatAlign.LEFT and TextFormatVAlign.TOP. tf_leaderSkillName gets TextFormatAlign.LEFT. It also builds the arena defense loadout name with bridge.GetLoadoutName, passing LevelType.ARENA, "unassigned" and Root.Profile.ArenaDefenseLoadoutParamName. The enum members have been renamed to PascalCase, so those old references no longer resolve. The fix is a direct rename: LEFT becomes Left, TOP becomes Top, and ARENA becomes Arena. I see no sign of a compatibility alias in the engine, and adding one would only keep two spellings alive, so updating each call site is the cleaner route.

The renaming is not always one-to-one. In related files, TextFormatVAlign.MIDDLE maps to Center, not Middle, so I can't assume a mechanical uppercase-to-PascalCase conversion everywhere. This file only uses LEFT, TOP and ARENA, so it is unaffected. The other files do need care: the throbber, the team selection screen and the FreemiumBar use MIDDLE or RIGHT, and some spell out the fully qualified Ixtarex.Engine.UI.Flash.Text path, which also has to be updated. While I'm in this file, the using for UserInterface.Bridges.Arena can probably go. Nothing here appears to reference that namespace. I'll confirm that with the compiler, not by eye.

No behaviour should change. The fields keep the same alignment, and the loadout lookup keeps the same arguments, only with the renamed enum member. A clean build of the UI project is the main check. Beyond that, a quick test or manual look should confirm that the leader skill description is still top-left aligned and that the arena defense loadout still resolves to the same name as before. That would catch any case where the renamed member's underlying value differs from the old one.